The AI vehicle works out which way to steer toward its next path point, but it then throws the result away. As a result, traffic cars never actually turn to follow their loop of path points. The computed steering should reach the vehicle so the AI cars drive their paths.

In the path-follow code, I take the target path point into local space and get `steer` as `targetLocal.x / targetLocal.magnitude`, the sine of the horizontal angle to the target. I then clamp it to -1..1. The clamped value goes back into the local `steer` variable and is never used again, so it is lost. `Update` also only calls `UpdateBodyTest`. Nothing in the per-frame loop works out a steer value for the vehicle at all.

My fix is to store the clamped value in the `m_targetSteer` field. Whatever applies steering can then read it. I'll also call `GetSteerAngle()` from `Update` ahead of `UpdateBodyTest()`, so the target is fresh each frame before it is used. I still need to check that `m_targetSteer` really feeds the wheel or steering code. The path-point advance check against `DistFromTargetPoint` stays as it is. A test should show a traffic car moving through its path points, with `PathPoint` changing past `PathPoint (0)`.